When a ticking auto-usable power ends, because its wave is won or because it is cancelled, the ticker's object stays in the scene and the wave-won listener stays subscribed after the usable is destroyed. Both leftovers should be cleaned up, so finished effects don't linger or fire on stale objects.

Right now both `stopEffect` and the end-of-use path call `Destroy(ticker)`. If `ticker` is a component, Unity removes only that component and leaves its GameObject, with any visuals and other scripts, alive in the scene. The fix is to destroy `ticker.gameObject` in both places so the whole spawned ticker goes away. That assumes the ticker owns its own GameObject and isn't attached to something shared, which I should check where it is instantiated. The `ticker != null` check in the end-of-use path carries over unchanged.

Separately, `stopEffect` is subscribed to `gameManager.WaveWon`, but nothing unsubscribes it. Once this usable is destroyed, the event still holds a delegate to a dead MonoBehaviour. I'll add `OnDestroy` to remove the handler, guarded by a null check on `gameManager` in case it was never assigned or is torn down first. A test should destroy the usable, raise `WaveWon`, and confirm nothing throws and the ticker object is gone.